A new test needs a RewardBoxRelic prefab that ResourcesManager can spawn by name. The code for building an inactive interaction-object prefab and registering it at its prefab path exists today only as a private helper in one stall test, so the new test would have to copy it. The wanted outcome is one shared way to do this for any interaction-object type, so later tests reuse it instead of copying the code again.

Today the stall test makes a disabled "Prefabs" holder. It builds SellingSkill, SellingRelic and PrayerObject under it with BuildInteractionObject, then passes each one to a private static RegisterPrefab. That method calls Engine.RegisterPrefab with PathManager.FindPrefabPath(prefab.name). The relic reward box test I'm adding needs the same steps for RewardBoxRelic. Copying the private helper into a second test would split the logic in two, so I'm moving it into the shared base class as a protected generic BuildPrefab<T>, with T constrained to InteractionObject. It builds the object, registers it under FindPrefabPath(name), and returns it. Passing the name in directly, instead of reading prefab.name afterwards, keeps the registered path tied to the string the caller chose.

Each call now creates its own inactive "Prefabs" holder rather than sharing one. That seems harmless for a test scene, but the holder still has to be inactive so the prefabs never run in the scene. In this file the five setup lines collapse into three BuildPrefab calls, and the private helper goes away. The BeldeRen using probably served only Engine.RegisterPrefab here. I'll drop it and let the compiler confirm nothing else needs it. The existing stall assertions should pass unchanged. The new test should pin down that the spawned box offers three relics, each distinct and none equal to RelicNames.None.